Registry backups taken before cleaning cannot be restored reliably. Expandable-string and multi-string values end up in the .reg file as plain text after the hex(2)/hex(7) markers, which regedit cannot import. On machines that are not 64-bit, reg.exe is looked for in the Windows folder rather than the System folder. Backups need to round-trip, so any value that gets deleted can be put back exactly as it was.

The backup code builds each .reg line according to RegistryValueKind. For ExpandString it writes "name"=hex(2): followed by RegValue as-is, and MultiString does the same with hex(7). The .reg format expects a comma-separated hex byte list after those type markers. That list is the UTF-16LE encoding of the data: a single trailing null for REG_EXPAND_SZ, and each string separated by null with an extra terminating null for REG_MULTI_SZ. So the current output is malformed. For a MultiString it is probably just the array type name. I'll encode with Encoding.Unicode, append "\0" for expand strings, and for multi-strings join the (string[]) with "\0" and add "\0\0". BitConverter.ToString with "-" replaced by "," then gives the byte list. I'm leaving dword and string formatting alone. The casts assume the value really is a string[] for MultiString. An empty array should come out as just the double terminator.

Separately, the reg.exe path starts from CSIDL_WINDOWS, but reg.exe lives in the System folder, so I'm switching to CSIDL_SYSTEM. The X64 branch to CSIDL_SYSTEMX86 stays as it is. The BrowserCleaner copy of this logic needs the same fixes, plus a UTF-16 header with a BOM there. Tests should check the exact hex for a known expand string, a multi-string with two entries, and an empty multi-string. Ideally they should also import the result back.